The login test checks only that the client's first request to the IP server is C2S_GET_LOGIN_SERVER. It ignores the payload. The test should also check that this request carries no body, so that a client that starts sending stray data fails the test.

The test creates a LoginUI_bw, reads the first message from the fake ipServer, and compares only the action field of the returned pair. Whatever body the client sends with C2S_GET_LOGIN_SERVER goes unchecked. Other parts of the protocol probably depend on exact payloads, so a client that starts attaching data to this request would pass unnoticed. The expected request is a bare query, and the server's reply carries the address string.

I plan to destructure the result of ipServer.Read() into action and body. Then I can assert the action as before and add Assert.Empty on the body. This depends on body being a collection type that Assert.Empty accepts, which I still need to confirm in the fake server's Read signature. Nothing else in the test changes: the server response, the RunUntil wait, and the IP and port assertions stay the same.